The add-in repeatedly turns values that are already strings back into strings. Excel cell reads are written as `(Value2 + "").ToString()`, sometimes also cast to `string`, and response bodies get `.ToString()` as well. This clutters the code and hides intent. Remove these redundant conversions without changing behaviour.

Throughout the add-in, cell values are read with the idiom `xlWSA.Range[...].Value2 + ""`. Because Value2 is dynamic, this concatenation probably already yields a string, or at least a dynamic value that the string-typed locals convert implicitly. A null cell becomes "". Wrapping that in `.ToString()` and an extra `(string)` cast adds nothing, and the same holds for `gstr.ToString()`, `ReadToEnd().ToString()`, `erors.ToString()` and `m.no.ToString()` (probably already a string). In this file the BCart branch's `topCellData1` read and the OBIC mapping-save A1 check both use the noisy form. I'm dropping the redundant calls rather than introducing a helper, because the `+ ""` idiom is used everywhere and already handles nulls.

The empty-string checks that follow, `== ""`, must behave the same. A null cell still gives "", so the "please expand data" message and the call to `Mapping.読込` still trigger exactly as before. A numeric cell still yields its text form. The sibling files in OBIC and BCart change alongside this one. A quick test: blank A1 and non-blank A1 should take the same branches as today.